Registering a class whose name collides with another class's flag keys throws partway through. An example is "A" when a class "ASR" already exists, or the reverse. The model is left holding some entries for the new name but not others. Such a name should be refused cleanly with a clear message, leaving the model unchanged.

In the else branch, the code adds the name to attributes, methods, optional and optionalinfo. It then adds four keys to trigger: name, name + "SR", name + "Field" and name + "Euclid". Hashtable.Add throws on a duplicate key. So if a class "A" exists and someone registers "ASR", or the other way round, the four earlier tables already hold the new name by the time trigger throws. The existing comment already notes that a stray flag breaks this path. The result is a half-written model, and a later retry under the same name probably fails on attributes.Add instead.

I'd check all four trigger keys up front and throw an ArgumentException naming the clash before any Add runs. Catching the exception and rolling back would also work, but it means undoing five tables, and that is easy to get wrong. The callers that catch exceptions here still need a look to confirm ArgumentException is handled. A test should register "A" and then "ASR", expect the exception, and confirm that attributes, methods, optional and optionalinfo all lack "ASR". It should also cover the reverse order.